When several stop requests overlap, the hunting panel's background scroll can end up stuck at zero speed. A later stop captures the already-zeroed speed and restores it when it finishes. Overlapping stops should always leave the map scrolling at its original speed once the last one ends.

StopMapMove is a coroutine. It copies rollSpeed into a local, sets rollSpeed to 0, waits delayTime seconds, then writes the local back. That works for a single call. If a second call starts while the first is still waiting, though, the second call's local captures 0. The first call finishes and restores the real speed, and then the second call finishes and writes 0 over it. The map stays frozen for good. Even before that, when the first call ends, the speed comes back early while another stop should still hold it.

I will keep one shared saved speed and a counter of active stops on the component. Only the first stop, when the count goes from 0 to 1, records rollSpeed into savedRollSpeed. Only the last stop to finish, when the count drops back to 0, restores it. Every call still sets rollSpeed to 0 right away.

I am not using StopCoroutine to cancel the earlier stop. That would also need a handle to it and would change how long the pause lasts.

One edge case needs a look: if the coroutine is cut short, for example because the object is disabled mid-wait, stopCount is never decremented, so later stops would never restore the speed. Callers that stop coroutines should probably be checked for this.

A test should start two overlapping StopMapMove calls and check two things. rollSpeed must stay 0 until the second one finishes, and it must end at the original value. A single call should still restore the original speed.